Leaf cards are handled as moss. SetLeaf sets the moss flag, so leaves are not tracked as leaves. The leaf state can also linger after a level ends and appear on cards dealt for the next level. The fourth card skin also fails to show each card's value. Leaf cards should be dealt as leaves and carry none into later levels, and the fourth skin should show every value.

Right now Card.SetLeaf writes isMoss instead of a leaf flag, and GameManager checks leaf cards through isMoss. So a leaf is indistinguishable from moss. The card reset clears moss, vine, chain and kelp flags but not leaf or the up/down state. The value-sprite branches in Card test CardSkin == 2 where the value sprites belong to the fourth skin, index 3. My fix gives leaves their own isLeaf flag, used in SetLeaf, CanPick and the leaf undo path. The reset also clears isLeaf, isMossUpDown, isVineUpDown and upDownValue. I also point the three skin checks at 3.

The tests go in this file. Dealing level 10 must show isLeaf on its leaf cards at (0,0,0) and (0,2,8). Dealing level 1 afterwards must leave no card in Game.allCardList with isLeaf set. With CardSkin 3, every dealt card whose value isn't 100 must show valueSpriteA at its value or value+13. That covers both the deck's dealt cards and the table cards set from the level file, since the sprite pick is random between the two.